The local flags in the dock-layout code that track whether any pane is docked left or right are named as if they describe the display pane specifically. That misleads readers about what the check does. Rename them so they plainly mean "some pane is docked on this side", with no change in behaviour.

When m_DockPanel.Width is greater than MapToolsWidth, the code walks every DockPane in m_DockPanel.Panes. It sets one flag if any pane's DockState is DockRight and another if any pane's DockState is DockLeft. If something is docked left and nothing is docked right, it sets DockLeftPortion to MapToolsWidth / m_DockPanel.Width. The flags are called isDisplayDockedRight and isDisplayDockedLeft. That suggests only the display window is being checked, but the loop looks at every pane. A reader could "fix" the loop to match the name, or draw the wrong conclusion about when the left portion gets resized.

I'm renaming the flags to anyPaneDockedRight and anyPaneDockedLeft, which matches what the loop actually computes. I'm not changing the logic, not filtering panes by content, and not touching the DockLeftPortion assignment. The names are local to this block, so nothing else should reference them. There is no behaviour to test beyond the existing layout continuing to work.